Starting a job through start_b does not tell the kinds of start apart. A menu's heading does not take the name from the menu's own row. Starting from a <server>_<system>.CFG settings file should put the system into setup, where the .I file gets written later. A script whose first line is a section line ("=") should run as a script that is read from BEGIN. When such a script runs under a web server (GATEWAY_INTERFACE set), it should act as a CGI. It should keep QUERY_STRING and split it into the part before the job name, the job name and the part after it. Without this, setup, plain scripts and web calls all start the same way.

Today start_b reads the job's row into job_name_s, menu_security_s and menu_permission_s. It then builds program_a as triples of index, sequence and text, records the job in program_name_a and sets program_a_max before read_etc_b and fetch_b. Nothing there looks at which file it started from or at what the script begins with, so program_c stays whatever the earlier code decided. For a menu, title_s is never taken from the row, so the heading lacks the menu's own name. I set title_s from job_name_s only when program_c is 'M'.

The kind of start has to be known before read_etc_b and fetch_b, because fetch_b has to know whether to read from BEGIN. So I decide it right after program_a_max is set. The local s probably still holds the settings file path at that point, which I need to confirm. If it ends in .CFG, compared case-insensitively, I set sw_setup to 1 and mark the program 'F'. Otherwise, if the first line's text, program_a[2], starts with "=" after trimming, I mark it 'T'. A menu keeps 'M' in both cases, so a menu started from a .CFG file still enters setup but stays a menu. Reading the script's first line is simpler than adding a new argument, because the script already says what it is.

The CGI case hangs off 'T' and the GATEWAY_INTERFACE environment variable. A missing QUERY_STRING becomes an empty string. If job_s does not occur in the query, the whole query is treated as the part before, and the job and after parts are empty. IndexOf finds only the first occurrence, which is enough here. program_a[2] assumes at least one script line is loaded, so I should check that an empty script cannot reach this point.

Other places have to honour the new state. The engine must read sw_setup and sw_cgi, WRITE_SYSTEM must write the .I file, and fetch_b must start at BEGIN for 'T'. Those all need a look. Tests should pin down four things: a menu's title equals its row name, a .CFG start sets setup without turning a menu into 'F', a script whose first line is "=" becomes 'T', and the query split works with and without the job name present.